The document's agent page in the Rhino panel loads in a web view, but the raven:// links on that page do nothing useful. Clicking a Rhino object reference should select the object in the document. Review-history links should step the run's checkpoint back or forward, or accept it, in that chat's workspace. Image edit links should open the drawing dialog. Right now the web view just tries to navigate to these links. Any failure should be reported through diagnostics and should not break the panel. Tests should be able to exercise link handling without opening the Eto view.

Today Reload asks CybeBexServer.UrlForDocument for the document's URL. It passes the runtime state, the failure and the URL into StatusText. When the status comes back null, it lazily creates a WebView and points it at the URL. The web view has no DocumentLoading handler. So when the page emits a raven:// link, the web view tries to navigate to it instead of handing it to Rhino. The panel never acts on references, history actions or image edits.

I want two pieces that work without the panel instance: one that resolves the page URL, and one that acts on a link for a given document serial. Splitting them out means a test harness can call them directly. The test files describe the Eto views as unable to open on that machine, so this matters. PageUrl wraps the existing URL and status logic and returns null with the status line when the runtime isn't ready. Reload then branches on whether the URL is null, not on the status. OpenLink takes the serial and the Uri and dispatches on the link kind. RhinoHistoryNavigation links are parsed, then run inside CybeBexServer.UseNativeChatWorkspace(history.ChatCwd) so the checkpoint coordinator works against the right chat. An "accept" action calls Accept; anything else calls Move, with "redo" meaning forward. RhinoReferenceNavigation links go to RhinoReferenceActivator.Activate and keep its Error. Image links with the action "edit" open ImageSketchDialog modally over RhinoEtoApp.MainWindow. Other raven kinds are ignored on purpose.

Errors need care. Accept and Move return a bool plus an out error. If one succeeds but leaves a stale message, I clear the error when done is true. A parse failure gets a short fixed message, and exceptions are caught into the same variable. Only when an error remains do I report "raven_link_failed" at Warn level. The report uses the link's left part up to the path, not the full Uri, which keeps query details out of the log. If the document serial no longer resolves, FromRuntimeSerialNumber probably returns null. I still need to check that the coordinator reports that as an error and doesn't throw; either way the catch keeps it from escaping.

In the panel I attach DocumentLoading once, when the WebView is first created, so reloads don't stack handlers. That means I can't keep the ??= shorthand. The handler only looks at the raven scheme, compared case-insensitively, and leaves other navigations alone. For raven links it cancels the navigation and captures the link and _documentSerial. Then it defers the work through Application.Instance.AsyncInvoke and RhinoApp.InvokeOnUiThread. A modal dialog or a document edit shouldn't run inside the web view's loading callback, and the work belongs on Rhino's UI thread. Capturing the serial up front means a later document switch doesn't redirect the action.

Tests should call OpenLink with history links and check that undo/redo/accept move the checkpoint in the chat workspace. They should check that a reference link selects the object, and that malformed links produce a warning without throwing. They should also check that PageUrl returns null with a status before the runtime is running and returns the URL after.